Opening a database file from the remote location for read-write use is unreliable: copying the remote file to the local temp file can fail with a sharing violation while we already hold the remote file open. The remote contents should be copied locally in both read-only and read-write modes, without a sharing conflict.

Right now we open _remoteStream first: ReadOnly mode uses FileShare.ReadWrite, and the other mode uses FileAccess.ReadWrite with FileShare.Read. Then LoadRemoteFileToLocal calls File.Copy on the same path, which opens a second handle. The comment assumes our share flags make that fine. But File.Copy probably opens its source allowing only other readers. Our own handle already has write access, so in read-write mode that second open is likely refused. Rather than loosen the share flags, which would give up the protection the read-write handle is meant to provide, I'll copy through the stream we already hold. I'll seek _remoteStream to the start, then CopyTo a FileStream on _tempPath opened with FileMode.Create. That truncates the empty file GetTempFileName left behind.

After the copy, _remoteStream sits at the end of the file. StoreLocalFileToRemote probably positions the stream and sets its length itself, but that still needs a look. The comment in the open method has to change, since there is no longer a second handle. A test should open a file in read-write mode, check that no exception occurs, and check that the temp file matches the remote file byte for byte. It should do the same for read-only mode.